Every column-settings class exposes a static property called FrozenColumnCountArray, but it returns one int: how many leading columns of its grid stay frozen. The browse form also keeps a real int array by the same name, with one slot per grid, which it fills from those properties. So one name means both "one count" and "the array of counts", and the assignments read as if an array were being stored in an array slot. Please give the per-class value a name that says it is a single count, with no change to any frozen-column value.

The form's initialisation sizes FrozenColumnCountArray with Main.DataGridCount and fills each slot from a static getter on a settings class, using the same numbering as DataArray. Slot 0 is ColumnSettingBusyou, slot 3 is ColumnSettingSeiryoku, slot 23 is ColumnSettingParam, and so on. Each getter has no setter and returns a private static int. ColumnSettingKuni returns 2, ColumnSettingParam returns 0, and ColumnSettingButai returns 4. The class whose comments describe castle layouts also returns 4, to freeze ID, Name, ShisetsuName and GundanName.

The trouble is only the name. The per-class property and its backing field are both called "...Array", yet they hold a scalar. Read on the right-hand side of a line that writes into the form's own FrozenColumnCountArray, the name suggests a type mismatch that isn't there. It also hides the difference between the per-grid count and the collection of counts. I am renaming the property to FrozenColumnCount and the backing field to _FrozenColumnCount in every ColumnSetting class. The castle-layout class has a comment that cites the property by name, and I'll update that to the new name too.

I'm not touching the form's field. It really is an int array, so keeping FrozenColumnCountArray there is accurate, and whatever reads it per grid keeps working. I also considered two other options. One is to keep the old property as an obsolete alias. That adds a second public name to every class, and all the callers are in this project, so there is nothing to stay compatible with. The other is to make each class return a real array. That would change the meaning, not just the name, which is not what's wanted. A plain rename, done in the class and at the call site together, is the smallest correct change.

The renamed properties must keep their current values exactly: 2 for Kuni, Kouka, Chihou, Senpou, Houshin, Joukaku, Gunryaku, Seiryoku, Shisetsu and KyotenName, 4 for Butai and the castle-layout class, and 0 for Param. The assignment block sets slots out of numeric order: 16 comes before 14 and 15, and 9 and 10 come after 17. I'm leaving that order and each index-to-class pairing exactly as they are, since changing them would break the link to DataArray. The Japanese XML summary above each property, except in the castle-layout class, still calls it an array of frozen counts. That wording is loose, but I'm leaving the summaries alone in this change.

Some classes read in the form still need the same rename: Busyou, Kukaku, Gundan, Tatemono, Kahou, Kokujin, Seisaku, Tokusei, SeichouType, Yousyo and Kaidou. Otherwise the assignments won't compile. I also still need to search the project for any other reference to the old property name, including any string-based lookup. The compiler would catch direct uses but not string-based ones.

For verification, the main check is that the project builds with no remaining references to the old per-class name. Beyond that, a test should confirm that after the form initialises, each FrozenColumnCountArray slot holds the same value as before. For example, slot 17 (Kuni) should be 2, slot 23 (Param) should be 0, and slot 5 (Butai) should be 4. Opening a few grids and checking that the same leading columns stay fixed while scrolling horizontally would confirm that the rename changed nothing visible.